The artwork viewer reacts to input (zoom, pan, browsing, closing) but never puts the artwork itself on screen. The picture should fill the screen without distortion and be dimmed while the controls overlay is up. When zoomed, it should grow and move with the pan, so players can actually look at the art they unlock.

The viewer already keeps the state it needs: `artworkId`, `zoom`, `zoomFactor`, `pan` and `showControls`. There is simply no `draw` that uses it. I'll override `draw` and render the current texture with `global_content.spriteBatch`. Unzoomed, I scale by the smaller of the width and height ratios against `global.device`, so any aspect ratio fits, and I centre it. Zoomed, the scale is `fit * (1 + zoomFactor)` and the image is anchored to the top right corner. The pan then shifts it by `pan.x * fit * 1280 / 3` and `-pan.y * fit * 400`. Those factors have to agree with the pan bounds set in the input handling, which I still need to check. Dimming is just a `Color.Gray` tint when `showControls` is set, so no extra overlay pass is needed. The file needs the XNA framework and graphics usings.

To exercise this for real, the artwork viewer becomes a start screen reachable by name, so `startScreen` turns into a string. The viewer test moves to the menu tests and runs whole frames with a graphics device, so `draw` actually executes. It should pin down the zoom toggle, `minimalZoomFactor`, the `zoomFactor` step, the pan after several frames, browsing and closing.